The example program sleeps for a fixed few seconds and hopes the background posting has finished. That is unreliable and is not how a real app shuts down. The example should end the way an app does, with Insights flushing pending reports and waiting for the collector's answers before it exits.

Right now the example makes its Insights calls, including Report with a TimeoutException and a key/value pair, then calls Thread.Sleep(4000) and prints "reported". Posting happens in the background about a second after the calls, so the sleep is only a guess. If posting is slow, the process can exit before the collector answers. It also shows users a pattern they should not copy. An app ends with UIApplication.WillTerminateNotification, and on that notification Insights posts whatever is left and waits for the replies. So I'll post that notification through NSNotificationCenter.DefaultCenter with a null object, swap System.Threading for Foundation and UIKit in the usings, and print "posted".

I'm not keeping a longer sleep, because the notification is the real shutdown path. Using it makes the example exercise that path directly. I still need to confirm that Insights is actually subscribed to the notification by the time Main reaches that point, probably during its initialisation, and that the handler blocks until the answers come back. When run against the collector, a check should show that every report arrives before "posted" is printed, with no sleep involved.